The sub-company master import mishandles a few cases. A UID of "0" is zero-padded to ten digits when the importer checks, updates or deletes rows, so rows stored with a plain "0" are never matched. Deletes match only the parent UID, sub-company UID and type name, so they can remove other rows under the same type that have different content. After a batch of inserts, a failed row is hidden whenever a later row succeeds. Lookups, updates and deletes should find exactly the intended rows, and any failed insert should show in the final result.

Every statement against BF_SUB_COMPANY_M builds its WHERE clause from PARENT_COMPANY_UID and SUB_COMPANY_UID run through PadLeft(10, '0'). That works for ordinary company UIDs. A UID of "0" is different: it probably marks "no parent" or a top-level entry, and it is probably stored as the single character "0". Padding turns it into ten zeros, so the COUNT returns zero, the UPDATE touches nothing, and the DELETE removes nothing for those rows. The duplicate check then sees no existing row, and the import behaves as if the data were new.

The fix is to pass "0" through unchanged and pad every other value as before. I apply this to both UID columns in all three statements (COUNT, UPDATE and DELETE) so they agree on what they match. A small shared helper would read better. But the rule is tiny and appears only in these three places in this code, so I write it inline next to each use and keep the argument lists easy to compare. I should still check whether the insert path pads these UIDs the same way. If it writes "0" padded, the stored data and the lookups would disagree again, and that needs a look before I call this done.

The DELETE matches only parent UID, sub-company UID and TYPE_NAME. One parent and child pair can carry several rows of the same type with different CONTENT. The COUNT check already treats CONTENT as part of a row's identity, so a delete aimed at one entry currently wipes its siblings too. I add CONTENT = '{3}' to the DELETE, escaped like the other values, so it removes exactly the row the COUNT would have found. The UPDATE keeps its current shape, since its purpose is to replace CONTENT for a key and it cannot filter on the value it is about to overwrite.

The insert loop has its own defect, and the existing comment says so plainly: each row's return value is assigned to sqlRet, so a -2 set after a failed row is overwritten by the next successful insert. Only the last row decides the outcome. I store each insert's result in a local, nrtn, check that for != 1, and write to sqlRet only when a row fails. The failure then persists through the rest of the loop. I also update the comment so it states that the final value reflects any failed row. I need to confirm that sqlRet is set to a success value before the loop starts. Until now the insert results overwrote it, so whatever initial value it has now decides the all-success result. SUB_COMPANY_INSERT_FailedCount and the log message stay as they are.

On edge cases, only the exact string "0" is exempt. Values such as "00" or "0" with spaces around it are still padded, which I think is correct because they are not the sentinel. A null UID fails the equality test and then fails on PadLeft, just as it does today. CONTENT in the DELETE goes through EscapeSql like the other values, so quotes in the content behave the same as in the COUNT.

Tests should cover these cases. A row stored with parent UID "0" should be found by COUNT, changed by UPDATE and removed by DELETE. With two rows that differ only in CONTENT, a delete should remove exactly one. An insert batch where an early row fails and later rows succeed should end with sqlRet equal to -2 and the right failure count. A batch where every row succeeds should end with the expected success value.